In the splash screen's server-list callback, the network error popup is built the same way in two places: once when the response is empty and once when the server reports a non-success status code. The two copies can drift apart, so one failure path could end up showing different text or stop retrying. Both failures should go through one shared piece of error handling, with no change to what the user sees or how retry behaves.

Right now serverCallback has two early-return branches. The first is taken when jsonCode is null or empty. The second is taken when the statusCode in jsonResponse is not ServiceLayer.SERVER_SUCCESS. Each branch builds its own ErrorPopup from the TXT_LABEL_BADNETWORK and TXT_LABEL_CANNOTCONECT strings, adds a close function that wraps getServerList in a CallableAdapter, and places the popup on the UI's overLayer. The four lines are identical in both branches. That is all that's wrong here, and it's a maintenance risk rather than a bug.

I'll move those lines into a small private method on SplashScreen and call it from both branches, keeping each branch's return. The method takes no parameters, because the title, message and retry action are the same in both cases. Adding arguments would suggest the two paths could differ, and nothing calls for that yet. The existing doc comment on serverCallback still describes the behaviour correctly, so I leave it alone and give the new method its own short comment. Null-safety and parsing of gameServerInfo are unchanged.

A test should check two things. An empty string and a null response each put exactly one error popup on overLayer, and closing it calls getServerList again. A non-success statusCode does the same, and it does not go on to read the "response" table.